When a player logs in to Facebook through the main Facebook manager, the level leaderboards do not know who the player is. Scores are not posted under the player's id and name, and the player's own row is not marked. The player should be recognised on the boards however they log in, and the leaderboard should show the player's rank and animate a rise.

Today the FacebookManager path fills ParaSocial.id_fb and ParaSocial.name_player from the /me result. It never sets NProfileManager.id, name or avatarUrl. NFacebook sets those three fields by itself after its own /me call, and SocialController's login callback only passes the id and name on. So whether the boards see the user depends on which login path ran. I'll put the three assignments into one NProfileManager.SetFacebookUser and call it from all three places. Then the avatar URL is always built the same way, from ParaSocial.URL1FB and URL2FB. In FacebookManager the call goes right after name_player is read, where a null name has already become an empty string.

In the already-logged-in branch I also record idUserAccessToken from AccessToken.CurrentAccessToken before running _actionCb. The board can then rank that player even before GetUserInfor finishes. The leaderboard callback compares the new rank with ParaSocial.rankCurrPlayer. A smaller rank sets rankTmp and the special animation flag, and otherwise the stored rank is updated. Screenshot sharing needs a captured frame first, so it waits for end of frame before opening the panel. Tests should reset NProfileManager.id and name to empty. They should also check that each login path leaves the same id, name and avatar URL set.